The stops-and-delays results constructors all go through a utility routine in UtilDataModel to put the initial value into eleven of their fields when SetDefaults is set. That routine is being standardised under the name InitializeFieldValue, and callers still use the old ApplyDefaults name. This class, and the sibling results classes built the same way, should call the routine by its new name so the code stays consistent and builds against the utility. The comment that explains why UniformDelay, RandomPlusOversatDelay and TotalDelay are left alone should use the same name. Which fields get initialised must not change.

Right now the constructor builds each field as a DataTypes.DoubleField (along with the others it creates). Then, only if SetDefaults is true, it passes eleven of them to Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults. Those eleven run from _MeanCruiseTimePerPCU through _WeightedCostOfStops, and _SignalledLoS is among them. UniformDelay, RandomPlusOversatDelay and TotalDelay are never handed to the routine, and the comment above the block says so by naming ApplyDefaults. The need here is a naming one: the utility is being called InitializeFieldValue now. So I change each call and the comment to that name.

I considered leaving the old name in place as a wrapper so the callers could stay as they are. That would keep two names for one act, and these results classes are nearly identical copies of each other. They are easier to keep in step if every copy reads the same way. Several sibling classes, in TRANSYTDataModel.TRANSYTData, TransytResults and StopsAndDelaysResults3, have the same block and are being renamed in step. Whether ApplyDefaults has other callers in the project still needs a look before the old name can go. Any that remain would either break the build or keep the old name alive.

The behaviour has to stay exactly as it is. The call stays inside If SetDefaults, the same eleven fields go through in the same order, and the three delay fields stay out. When SetDefaults is false, no field is touched by this block. I should not take the chance to "fix" the three skipped delay fields. The comment says they keep whatever their constructors set, and whether that is intended is a separate question. I only change the routine's name in the comment, so the comment still matches the code.

A test should build the object with SetDefaults true and with it false. With true, the eleven fields should hold the values the utility gives them, and with false they should not. In both cases the UniformDelay, RandomPlusOversatDelay and TotalDelay fields should be in whatever state their own constructors leave them. Running the same check against the sibling classes would show they still agree.